CViewInstallmentsFormClass implements _CViewInstallmentsForm but does not declare that interface's GiftObject property accessors. Callers need to get and set the gift data object through the class so the installments view can show installments for a given gift.

Today CViewInstallmentsFormClass, a ComImport class, lists _CViewInstallmentsForm among its interfaces. Its body opens with vtable placeholder members, and their comment says they must stay in place so the real members resolve to the right slots. The class does not carry the GiftObject accessors of that interface. So there is no getter or setter for the IBBDataObject that identifies the gift.

I plan to add explicit interface implementations, extern _CViewInstallmentsForm.get_GiftObject and set_GiftObject. I'll place them before the placeholder comment and leave the placeholders untouched. The setter takes the value as ref IBBDataObject with In, Out and MarshalAs(UnmanagedType.Interface), which matches the style of the sibling form classes. Sibling classes such as CViewGLDistributionFormClass and CViewRGActivityFormClass get the same kind of accessors. The interface declaration itself, and whether its member order matches the COM slots, still needs a look. A test should assign a gift object through the interface and read the same object back.